In the Android transaction list, loading the next page sends the RecyclerView change notifications to the wrong positions and with the wrong counts. The adapter counts sections (periods), but the list shows one row per header and per item. The loading row should be replaced by the new page's rows at the correct flattened row position.

When IsNextPage is true, the adapter takes lastItemIndex as oldProps.Length - 1 and additionalItemsCount as newProps.Length - oldProps.Length. Both are section counts. Each TransactionListHeaderProps period probably flattens into a header row plus its transactions or an empty-period row, so section indices don't match adapter positions. In the test, the first page has three sections but six rows. The Loading row sits at row 5, not row 2, and the new January period adds more than one row. So RecyclerView gets told the wrong position and count.

I'll read ItemCount before assigning Props and subtract one to get the loading row's position. Then I assign newProps and read ItemCount again to get the insert count. That count is the new total minus that index, so it covers every row from the old loading position onward, including any new trailing Loading row. This keeps the remove-then-insert animation and relies on ItemCount already flattening correctly. The test should register an observer and check for "removed 1 at 5" and "inserted 3 at 5", then check that ItemCount is 8.